A second Deduct-cancel request that arrives while a cancel is already running can disturb the running cancel's state. Separately, the add-value result handling crashes when the Octopus reply deserializes to nothing. Both should behave predictably so payments and top-ups are not left inconsistent.

In the Deduct path with `sb.isCancelPayment` set, the `sb.isCancelling` guard sits inside the try. An early `return` from inside a try still runs the finally, and that finally probably resets `isCancelling` and related flags (I need to confirm exactly which). So a call that finds a cancel already in progress bails out but still clears the flags that the active `CancelAction` depends on. That lets a third call start a second, overlapping cancel. Moving the check in front of the try means the rejected call leaves the flags alone, and only the cancel that set `isCancelling = true` cleans up in its own finally. A test should fire a second call while the first is inside `CancelAction` and check that the flag stays true until the first call finishes.

In the add-value flow, `JsonConvert.DeserializeObject<BookInfoResult>` returns null for an empty or "null" reply. The code then reads `StateList[0]` on that null. Adding a null check sends that case to the non-success branch instead of throwing.